The QR code test for FrmQrCode only checks that generated codes decode, both from a saved file and from the screen. It never checks what the generated image looks like. The form draws the code onto a background image that it reads from the "mod" folder under Application.StartupPath. When tests run, that folder belongs to the test host, so the background is usually missing and the composed output is never exercised. The test should run with the real background in place, check the generated image's size, and leave the host folder exactly as it found it.

Today the test does several things. It builds FrmQrCode and enters "二维码 QR 123". It calls BtnCreate_Click, saves the image from pictureBox1 to a temp folder, and decodes it again with BtnAnaly_Click. It then shows the form on tab index 1 and decodes the same code from a screen capture. Finally it checks that a non-image file clears TxtToResult and leaves pictureBox2 empty. None of this checks the shape of the image that was created.

The form reads its background from Application.StartupPath\mod\qr_bg.jpg. Under a test runner, StartupPath points at the host executable's folder, not at our build output. So the file is usually missing, and the form probably falls back to something else or skips the background. Either way, the tests don't cover what users actually get. The test output does have mod\qr_bg.jpg under AppDomain.CurrentDomain.BaseDirectory, since the test's copy comes from there. I'm assuming the build still copies that file into the output; that needs a look.

I can't change the form's lookup path. That would be a production change made only to suit the test runner. So I'll stage the file instead. If bg (the path under StartupPath) doesn't exist, I create the directory and copy the file from BaseDirectory, and I record that in a `copied` flag. If a file is already there, I leave it alone and don't delete it later, so someone's real setup is never touched. The whole form block goes inside try/finally, and the finally deletes bg only when `copied` is true. That way an assertion failure doesn't leave a stray file in the host folder. Directory.CreateDirectory may leave an empty mod folder behind after the delete. I'm accepting that as harmless, because removing the directory could take out something I didn't create.

The new assertion is that pictureBox1.Image has size 306×306 right after BtnCreate_Click. That pins down the composed output, code plus background, and not a bare matrix of whatever size the encoder picks. It will catch regressions in how the form builds the image. The existing assertions stay as they are. Decoding from the file and from the screen still has to return "二维码 QR 123", which shows the background doesn't spoil how readable the code is. The bad-file case still has to clear the result.

No other code needs to change. File is already used in the test, so System.IO is presumably imported. Size needs System.Drawing, which is probably already in scope because PictureBox images are used throughout the file; I'll check the using lines.